The RadioGroupTests case about queued audio before an unkey does not check what happens when the radio's state changes right after the unkey. That change reaches the service after the radio confirms the unkey, and it must not wrongly land on the next key-down. The test should show it is applied as a normal frequency change.

Right now the test keys r1, sends audio, unkeys through `first.SetPttAsync("r1", false)` and then keys again at once. That misses an ordering case. A change made at the radio after the unkey reaches the service only after the radio has confirmed the unkey. If the service still treats the transmission as closing, that change could be carried into the next key-down instead of being applied then and there. The test does not exercise that window.

I am widening the test instead of writing a new one, because the setup of key-down, queued audio and unkey is already in place. After the unkey I wait with `ServiceRig.Eventually` for `store.Ptt` to go false. Then I set `store.FrequencyA` to 7_074_000 and wait until `rig.Groups.GetGroupRadioStates("g1")` shows VFO A at that frequency, before keying again. This shows the post-unkey change lands on its own. The checks on the next key-down stay as they are.